The hook signature holders for the WorldGen floating-island event args are closed, non-partial static classes. They also declare the Invoke, EndInvoke and args-constructor delegate pairs themselves. Neighbouring event-args holders, such as the pyramid, ore-count and rainbow-moss ones, are being opened up so that these pairs are declared once elsewhere. The floating-island holder needs to match them. Otherwise it cannot share its outer or nested class with another part, and the same delegate types risk being declared twice. Hook signatures seen by mods must stay the same and stay hidden from completion lists.

Today FloatingIslandEventArgs and its nested OriginalMethodDelegate are plain static classes. The nested class holds several orig/hook pairs. There is a pair for the delegate constructor shape, plus BeginInvoke, EndInvoke and Invoke. EndInvoke returns void, and Invoke takes self, i and j. The outer class adds orig_ctor and hook_ctor for the parameterless constructor of the args type itself. Every one of these is marked EditorBrowsable Never. The doc comments say each hook_ delegate is its orig_ twin with orig in front and the same return type.

The pyramid, ore-count and rainbow-moss holders are all losing the same kind of declarations, and the pyramid holder is also being made partial. So these delegate pairs are probably meant to live in another partial part of each class. C# only lets a class be split if every part says partial. A non-partial static class here would clash with any other part. It would also clash if that part declares Invoke, EndInvoke or ctor delegates under the same names. I still need to check where the other parts are declared and that each one uses the same static modifier.

My plan is to mark both classes partial here. I will drop the EndInvoke and Invoke pairs and the outer orig_ctor/hook_ctor, and keep the constructor-shape pair and the BeginInvoke pair in this file. One alternative is to leave the classes closed and keep every declaration here. That works against the direction the sibling holders are taking, and it would block the other parts from compiling. Another alternative is deleting the BeginInvoke pair too. I am not doing that, because this file should still own the pairs that nothing else provides.

Edge cases matter. If no other part supplies orig_Invoke and hook_Invoke with i and j, anything that refers to those names breaks at compile time. If another part supplies them with a different shape, such as a non-void EndInvoke or a different parameter order, hooks stop lining up with their originals. I also have to make sure nothing declares the same orig_ctor twice within the outer class or within the nested class, since they are distinct scopes. I will search the project for every reference to these names to confirm they still resolve.

A test should reflect over On.HookEvents.Terraria.FloatingIslandEventArgs and its nested OriginalMethodDelegate. For every orig_X it should check that exactly one hook_X exists. The hook_X should have the same parameters prefixed by orig and the same return type. The test should cover Invoke with self, i and j, EndInvoke returning void, BeginInvoke, and the args constructor. It should also confirm that each type still carries EditorBrowsable Never.